If the process stops in the middle of the daily backup, or the run fails, no daily backup is taken again until the next day. The scheduler treats that broken run as the day's backup. Any daily run that produced no backup file should be retried the same day.

Right now DailyDueAsync reports the daily backup as due once the configured hour has passed and no backup_run row with reason "diario" has started_at at or after today's local start. A run writes its row before doing any work. If the process dies, or the run fails, that row still exists, so the check says today is done and nothing is retried until tomorrow. What a finished run has, and a broken one lacks, is a file_name. So I'll count only rows where file_name is not null. I'd rather not delete or patch the stale row, because the run history should keep a record of the attempt. A failed run that keeps failing will be retried on every scheduler pass, which I think is right for a backup. The comment above the method should say the check is now about backup files, not runs.

For the test, I'll use a fixture that sets DailyHour to 0 and inserts a diario row for now() with no file_name. The test then polls the backups API until it sees a diario run that has a file name, and fails after a bounded wait.